The training qualifications list and its controller navigation are hard to read. The list-building method and the navigation setup use meaningless local names such as enumerator1, current1, current2, num, child1 through child6, navigationFocus1 and uiNavigation3. A reader cannot tell which loop handles trainable, in-progress or already-qualified entries, or what each navigation step links. The locals should have names that say what they hold, matching the naming cleanup going on elsewhere in the codebase. This is about readability and safer future edits. The order of rows, their flags and the Up/Down focus chain must not change.

The method that fills _data makes three passes. First it walks _staff.Qualifications and adds unqualified entries that are not locked for the menu's room, skipping any definition already present. Second it walks _staff.LearnedQualifications and adds unqualified in-progress entries, checked against RoomType.None. Third it walks _staff.Qualifications again and adds qualified entries as learned. The comments already explain this. The code does not, because the locals are enumerator1/2/3 and current1/2/3, so each pass has to be matched to its comment by hand. BuildNavigation has the same problem. A counter called num and six child/navigationFocus/uiNavigation variables build what are really only two shapes: Down goes to the next row, or the last row's Down points at itself.

I want to rename these locals only and leave every expression and branch as it is. The enumerators will say which pass they serve: trainableEnumerator, inProgressEnumerator, qualifiedEnumerator. The current item becomes qualification, or learnedQualification for the QualificationInstance pass, which keeps Definition and Def visibly tied to the right type. In BuildNavigation the counter becomes index. Each branch uses row, rowFocus and navigation, plus nextRow, or sameRow in the last-row case so the self-link is obvious.

The code suggests another route: fold the three near-identical navigation branches into one, or pull the pass bodies into helpers. I am holding back. The first and third branches are identical except for their condition, but merging them changes the control flow. I want this pass to be provably behaviour-neutral, and reviewers should be able to confirm that just by reading the new names. Restructuring can be its own change.

Scoping needs care. C# lets me reuse qualification in the first and third loops, because they are sibling blocks. Likewise row, rowFocus and navigation can repeat across the if/else branches. What C# forbids is a nested local sharing a name with a local in an enclosing scope of the same method. So I still need to check the rest of the list-building method for any existing local or parameter called qualification, learnedQualification or the enumerator names. I also need to check BuildNavigation for another index. The inner duplicate check already uses data and qualificationData, which do not collide. Field names could only be shadowed, not clash, but I should glance at the class anyway so nothing reads misleadingly. The out _ discards in the in-progress pass stay as they are.

Nothing outside these two methods should need editing, since none of the names are visible to callers. The same kind of renaming is happening in other classes at the same time. That work is independent, so each file can be judged on its own.

Since the goal is zero behaviour change, a test should pin the current output. Take staff with a mix of trainable, locked, in-progress and qualified entries, and assert the contents of _data before sorting: the order, Index values, IsSelected against the menu's CurrentQualification, IsLearned, TrainingCost and MissingRoom. For navigation, cover zero, one, two and several rows. Check that each row's Down focus points at the next row, and that the last row, or a lone row, points at itself. Also check the sort/filter button's Down target and the Up link from the second element when that button is present.